When a player on draw 3 picks draw 1 in the settings and answers No at the confirmation prompt, the game does not reliably stay on draw 3. Declining should leave draw 3 selected, keep the saved preference at 3, and use draw 3 for the next new game.

The handler for the draw-1 toggle decides which prompt to show by testing `draw3Cards.isOn`. The old comment assumes draw 3 is still on at that moment. But by the time this runs, the toggle change has probably already taken effect, so `draw1Cards.isOn` is true and draw 3 is off. The test then falls through to `ConfirmChange3Card`. Its cancel path reverts to draw 1, so answering No leaves the player on draw 1. That is the opposite of what was asked, and it probably persists into `SolitairePrefs.cardsTurned` as well.

I'll test the toggle that is now on, `draw1Cards.isOn`, so the prompt matches the draw count in effect and cancelling reverts to the other one. This mirrors what the comment says `On3Cards` does, though I should still check that handler to confirm the two really are symmetric. I'll rewrite the comment to describe this.

The test should click draw 1 from draw 3, answer No, and then check several things. The draw-3 toggle is on and the draw-1 toggle is off. The preference is 3. A new game deals with `currentCardTurn` 3. The existing path that goes back to draw 1 must keep working after this.